The battle now runs five stages, and the end-of-wave picks open after each stage's first wave. The enhancement pool holds only five upgrades per level, so after a few openings (with rerolls) a level can run out and the panel shows nothing to choose. Each level needs a pool large enough that five openings, rerolls included, always offer picks, with strengths that still rise by level.

The enhancement list is built from a fixed two-row table of names: five stats (attack, attack speed, health, crit, sun), with level 1 at the base amounts and level 2 at roughly triple. Each entry gets the code L{level}-{i+1}. That was enough when the picks opened once, after the first wave. With stages 2 to 5 added and showEndOfWaveUI set on every "-1" wave, there are five openings, and shown picks are probably not offered again, so five per level runs dry. I'll generate the pool instead of hand-listing it: each level gets four grades of the five stats, twenty per level. The amount is the base times ((level − 1) × 4 + grade), so level 1 spans 1× to 4× and level 2 spans 5× to 8×. This keeps the order strictly increasing, and writing the names out by hand would be easy to get wrong. Codes keep the L{level}-n shape, with n running 1 to 20.

Pick resolves each entry by its display name, for example "攻击+40". I still need to check that a prefab exists for every generated name; otherwise Pick will fail. Level 2 values also change from 15/25%/300 to 25/50%/500 and up, which probably affects balance and any tests that use those names. The shop test should open the panel 30 times and check that the number of shown picks equals enhancementPrefabs.Count. The battle test should play through all five openings before endless mode.